Closing the last open tab with the exit button works for the 采购入库 list, but it has to hold for every list form, not just that one. The 仓库资料 list also has an exit button that closes its tab. When it is the last tab, closing it must leave the program running with no tabs and no thread exceptions. The regression test should cover both kinds of form.

The present test opens 采购入库 as a typed list_cgrk and focuses its grid1 directly. It hooks Application.ThreadException, clicks toolExit_Click, pumps messages and refreshes MainForm. It then asserts that no exception was raised and that main.tabs has zero pages. That pins down one path only. Per my note, 采购入库 removes its page through dynamic, while 仓库资料 goes through reflection with InvokeMember. A fix for one path does not prove the other, and the reflection path probably needs the same handling wherever it removes the page. I still need to check that code.

I'll loop over both menu entries in one test rather than copy the whole test. Each iteration opens the form as a plain Form, since the two concrete types differ. It reaches grid1 through Ui.Field<Control> and repeats the same click, pump, refresh and assertions. The ThreadException handler is attached once, before the loop, and stays in the existing finally. The errors list is shared, so an exception from the first form still fails the second check. Each iteration opens its own MainForm through Ui.Open and expects zero tabs after the exit.